The edit, trim and player windows need numeric spinners for times, and the spinner control cannot supply them. One box should show and accept a duration in whole seconds as hours, minutes and seconds, for example "01:02:03". Another should show a short delay as plain seconds. Both must let the user type freely and read back a whole number of seconds. The forms designer also needs to store which panel holds each box and a number for it. Separately, the corner-radius setter on the spinner does not build as written and needs fixing.

The generic UpDownBox(Of TValue) turns its value into text through Format, reads it back through Parse, and filters typed characters through KeyPressCanUse. The only concrete Int64 subclass shows a plain number, which is wrong for a start time or a duration. The CornerRadius setter compares the stored ArcRadiusF with the new value using <>. ArcRadiusF probably defines no inequality operator, so that line fails to compile. Switching to Equals keeps the same intent: store the new value and Refresh only when it differs. It works for any structure without me adding an operator to the type.

I am adding two sealed-in-purpose subclasses of UpDownBox(Of Long) instead of putting a mode switch on the base class. The base already has the Format, Parse and KeyPressCanUse hooks, so each subclass overrides those, and the delay box also overrides Truncate. The time box formats through TimeSpan.FromSeconds with "hh\:mm\:ss". The colons must be escaped, because TimeSpan custom formats throw FormatException on unescaped literals. Parsing splits on ":" and expects three integer fields, giving hour × 3600 + minute × 60 + second. KeyPressCanUse returns True for both boxes, since colons and digits must both get through. That means bad input is caught only when Parse throws, including text with fewer than three fields. I should check how the base class handles a Parse exception. The delay box formats with "ss" and parses with Long.Parse. Its Truncate override only defers to the base for now.

The designer-generated forms assign ContainerControl and a Number to these boxes, so the base class needs both as plain auto-properties. They sit in their own region so they stay apart from behaviour. I am also importing the Zenvitor.Media.FFMpeg namespace, which the windows using these boxes work with alongside the ffmpeg-based helpers. I still need to confirm whether this file actually uses anything from it. The new classes carry CLSCompliant(False), like the other public types here.

A test should pin down that Format(3723) yields "01:02:03" and that Parse("01:02:03") returns 3723. It should check that zero round-trips as "00:00:00". It should confirm that text with fewer than three colon-separated fields throws, rather than silently yielding a value. For the delay box, formatting and parsing a small second count should round-trip. For CornerRadius, setting an equal value must not trigger a refresh, and setting a different value must store it.